Stripping the version from a software name misbehaves. If the name has surrounding whitespace, or the name is exactly the version, it throws or cuts the wrong amount. A name that runs straight into the version, with no separator, also loses one real character. Separately, converting XML attributes to JSON fails or returns nothing when the document starts with an XML declaration or a comment. I want the version stripped cleanly, any single separator removed, and the root element's attributes always converted, because inputs with these shapes are common.

In the version-stripping routine, when the version matches both patterns and the trimmed name ends with it, the code takes a substring of the trimmed name but computes the length from the untrimmed softwareName. Leading or trailing spaces therefore shift the cut. The computed length can also go negative: a name exactly equal to the version yields a length of minus one and an exception. The code also always removes one extra character, on the assumption that a separator sits before the version. For something like "Tool2.0" that eats a real letter. I'll trim once into a local and base every length on it. I'll only take this path when the trimmed name is strictly longer than the version. Then I'll cut off the version and drop the last remaining character only if it is not a letter or digit. When the name equals the version, the code now falls through to the existing last-segment logic instead of throwing. That path keeps its current LastIndexOf behaviour, which I'm leaving as it is.

In the XML-to-JSON helper, the loop reads xmlDocument.FirstChild's Attributes. When the document begins with a declaration or comment, FirstChild is that node, not the root, and its Attributes is probably null, so the loop throws. DocumentElement is always the root element, and an element's Attributes is never null, so I can drop the null-forgiving operator on it.

Tests should cover these cases. A padded name ending in the version. A name equal to the version, which must not throw. Names with a dash or space before the version and with none. XML with and without a leading declaration, checking that the root's attributes appear in the output. Callers of both helpers probably need a quick look for any reliance on the old results.